Backups currently export CA keys only for authorities whose key storage provider is the old "Pem" type. The key storage provider model has moved on, and file-resident keys are now held by the DPAPI file provider. Backups built today select CAs by a provider value that no longer matches how they are stored. The result can be archives that silently lack those CA keys, or code that does not build. The backup service should collect and export the keys of every CA stored with the DPAPI file provider, and its comments should say so.

Today CollectCaKeyReferencesAsync filters CertificateAuthorities on KeyStorageProvider == KeyStorageProviderType.Pem. It then gathers the main, OCSP-signing and SCEP RA references, skipping blank ones and deduplicating ordinally. Step 2 of the backup writes those keys into the keys directory. The provider model now lives in the Core.KeyStorage namespace, and file-held keys belong to KeyStorageProvider.DpapiFile. So the filter names the wrong type and value. It probably no longer compiles. If it did compile, it would match nothing that is still file-resident.

The fix is to import Syvanex.TeldaBex.Core.KeyStorage and compare against KeyStorageProvider.DpapiFile. I'm not adding an "any non-HSM provider" predicate. The intent is clearly "keys we can read from disk and export". An exclusion-based filter would quietly pull in future providers whose keys may not be exportable. The export step still writes PEM, so only the comment changes there: "export every file-resident CA key as PEM". The header and the summary for CollectCaKeyReferencesAsync should also stop naming the PEM provider. The dedup and blank-skipping behaviour stays as it is.

I still need to check a few things. The import path on restore and anything that reads the manifest's key lists may also compare against the old enum. The EF mapping of KeyStorageProvider should be checked too, since a stored string or int for the old Pem value may not map cleanly to DpapiFile for existing rows. A test should seed CAs with DpapiFile and with another provider, and assert that only the DpapiFile CAs' non-blank references are collected. It should also assert that references differing only in case both survive.